When an achievement reward is claimed twice, because the claim request goes out again before the task list refreshes, the player gets no feedback. The second claim should be refused with the tip "奖励已领取", and the diamonds must not be paid twice.

After the bounty achievement (task 101) is claimed, the achieve list shows 赏金猎人 at 1/5. The test does not yet cover a repeat claim that reaches the server before the list changes. In that case request 4000 is sent again with the same task. Nothing checks that the client gets the refusal and shows it, or that diam stays at diam + 30. The mail tests have the same gap for daily task 1, and the red-bag tests have it for tapping the player's own bag. So the client probably needs to turn these refusal codes into text tips through CommonPageMgr. That part still needs a look.

To mimic the double tap in the test, I call HttpRequestControl.SendRequest("4000", { task: "101" }) directly rather than clicking. The entry has already moved on, so a click would no longer hit the claim. The test should check two things after the wait. The tip label reads "奖励已领取", and the user's diam is unchanged at diam + 30.